The alliance leaderboard only lists the alliances on the board. A player cannot look up an alliance that is not on the page in front of them. The board needs a working search button that finds alliances by name, so players can reach any alliance's profile.

Today AllianceLeaderboardLoader pages through the server's alliance leaderboard and opens an alliance's profile when its row is tapped. Nothing offers a way to reach an alliance that is off the board. In SingleLeaderboardDialog the search button is forced off with SetActiveIfExists(false). So even a loader that could search never shows the button. I'll have the dialog ask the loader through HasSearchFeature(), which sets whether the button is visible. Each loader can then decide for itself, and the dialog does not have to special-case the alliance type.

The alliance loader overrides HasSearchFeature to return true and overrides OnSearchClicked to open SearchAllianceDialog. The other loaders probably inherit a default that returns false, so their boards keep the button hidden, but I should check that the base class defines these members that way. A screen test should open the alliance board from the rankings and check that the search button is active. It should then click it and check that the search dialog opens. On the players' board, the button should stay hidden.